In the enemy's movement code, the local that holds the movement target is called `GuardSpot`. It is misleading, because it holds the player's position whenever the player is inside the vision radius. The name should say what the value is: the point the enemy walks toward. Behaviour must not change.

Right now the enemy's update sets `GuardSpot` to `initialPosition`. If the 3D distance to the player is under `visionRadius`, it overwrites it with the player's position. It then moves with `Vector3.MoveTowards` and draws a debug line to that same point. "Guard spot" only fits the fallback case, so anyone reading the chase branch has to stop and reread. I'll rename the local to `target`, which fits both cases and matches the existing comment that already calls it the target. It is a plain rename across the declaration, the reassignment, the `MoveTowards` call and the `Debug.DrawLine` call. The distance check, step size and facing logic stay untouched.

The flame movement script uses the same `GuardSpot` pattern for returning to the backpack, plus ad hoc names like `stepLF`, `dirV` and `stepRV`. I'll give those the same `target`, `dir` and `step` names so the two scripts read alike. Each `dir` and `step` pair is declared inside its own if-block, so reusing the names there doesn't collide. No test is needed beyond confirming the project still compiles and the enemy still chases and returns as before.